The tolerance for comparing double levels and distances is written out as the literal 0.0001 in many places across the wall-case calculation code. External loading needs its level match against result levels to use the project's shared tolerance, so that all comparisons agree and can be tuned in one place.

Right now, the external-loading code matches a load item to a result level when the absolute difference between item.Z and levelResult.Z is below a literal 0.0001. The comment above it explains that levels and load positions are doubles. The same magic number is repeated in the soil-pressure, diffusion, surcharge, layer-lookup, element-generation and anchor/iteration code. If one copy drifts from the others, a level can count as "equal" in one step and "different" in the next. The Common namespace provides Constants, which already supplies MaximumNumberOfIterations elsewhere, so I will reference Constants.DoubleAccuracy there rather than add a file-local constant.

In this file I add using Common and swap the literal. The comment still quotes 0.0001, and that is probably the value of DoubleAccuracy, but I should confirm it before relying on behaviour staying the same. The strict less-than comparison stays unchanged. The other files get the same substitution, and I keep each <, <=, > and negated bound exactly as it is. A test should check that a load whose Z differs from a result level by less than the tolerance still receives its partial factor, and that one just outside it does not.